Calling EnsureAnonymousUserAuthorization does not govern anonymous users. If I set a Deny rule for anonymous visitors and then evaluate the identity from MITEBEX_IdentityProfile.CreateAnonymousUser(), the Deny rule does not apply. The anonymous rule should be stored under the entity name that authorization evaluation recognises for anonymous users, so that Deny or Allow takes effect as configured.

Right now EnsureAnonymousUserAuthorization treats String.Empty as the anonymous user. It checks ContainsEntity(String.Empty), overwrites this[String.Empty] only when forceNewValue is true, and otherwise adds a new MITEBEX_Authorization keyed by String.Empty. The CheckEntity override also says empty is allowed because it is the anonymous entity. The anonymous identity, though, is probably matched through the "?" entity the identity profile defines as MITEBEX_IdentityProfile.AnonymousEntities. I need to confirm that in the evaluation code. If so, an entry keyed by String.Empty never matches an anonymous profile, and the rule set this way has no effect.

I will use MITEBEX_IdentityProfile.AnonymousEntities in all three places and keep the forceNewValue semantics as they are. That is better than duplicating a "?" literal, because the marker then has a single definition. CheckEntity still rejects only null. I'll change its comment so it no longer calls String.Empty anonymous. A test should call EnsureAnonymousUserAuthorization(Deny, false) on a set that already has user rules, then evaluate CreateAnonymousUser() and expect Deny.